The response callback in the downloader declares throwaway locals (l1, l2) that only copy the content length and a zero before being passed to the response-info callback, and it has stray double semicolons. Tidy this up so the callback's intent is readable, without changing behaviour.

When the response arrives, the handler already stores ContentLength in state.totalBytes. It then copies the same value into l1, sets l2 to 0, and passes both to state.respInfoCB together with the status text. The locals add nothing. They only hide the fact that the callback receives the total length and a zero. The doubled semicolons after the l1 assignment and after state.streamResponse are leftover noise.

I'll pass state.totalBytes and a literal 0 to respInfoCB directly, drop the locals, and remove the stray semicolons. I won't re-read response.ContentLength at the call site, because state.totalBytes is the value the rest of the download logic probably relies on. Naming it there ties the callback to that same value. The call stays guarded by the non-empty strStatus check, and the arguments it gets keep their values, so nothing observable changes. No other code needs updating, and existing tests of the status callback should still pass unchanged.